When the famous-doctor list fails to load, the doctor view can lose the list it already holds, or keep a partial one. The call can return an error or null. On failure the previously loaded list should stay intact, and a retry should follow as it does now.

Right now the doctor-loading routine passes the `doctorList` field by ref straight into `APPMWebService.Instance.GetFamousDoctors`. The service writes into our field before we check anything. If `rtv` is non-zero, or the reference comes back null, we log the error, set `needReloadDoctor = true` and return. By then the field may already be null or some half-filled list. Anything that reads `doctorList` afterwards, such as paging or `TotalPage`, probably sees bad data. Binding code running on another thread might also catch the field mid-update.

The fix is to fetch into a local `List<FamousDoctor>`, validate it, and only assign it to `doctorList` once it passes. The failure path then leaves the old list in place and still schedules a reload. I could null-check the field after the call, but that still wipes the old data. A test should make the service return an error and then null, and check that the prior list and its count survive while `needReloadDoctor` stays true.